The helper routines for numbering warehouse documents, creating document headers, adding lines and adding clients still sit in a helper class named after ElteTec. The aim is to move these helpers out of that class. Every caller must then use the replacement class, and document creation must keep working exactly as it does now. That includes the new-date document flow in this form.

Right now this form does three things. It reads the numbering mask from MaskaDokMag in tslMagazyn for the current warehouse. If that is null it falls back to an empty string. It then calls ElteTec_HelpersClass.GenerateNewDokMagNumber with the year context, the warehouse number, this._KodDok, the Symbol from tDokMag and the chosen date. The result goes to ElteTec_HelpersClass.TworzNaglowekDokMag, which returns the header ID into IDDok. The helpers are leaving that class, so these two qualifiers have to point at P88Obrot_HelpersClass instead.

I am keeping every argument and the order of the calls exactly the same. A shim or alias on the old class would let callers compile unchanged, but then two names would exist for one set of helpers. The other forms and the transmission import code are being moved to the new class at the same time, and a clean switch keeps everything consistent. I still need to check that the new class has the same signatures, including the long list of -1, null and empty-string defaults, so overload resolution does not quietly change. I also need to search the whole project for any ElteTec_HelpersClass references left behind. A test should confirm that a document created through this form still gets a number built from the warehouse mask and the Symbol, and still gets a valid header ID rather than -1.